The part M1a pending-order test describes a fixture that no longer exists. SO/1 and PO/1 are now saved as fixed orders, and a material issue DN/1 (2 Shirt against SO/1) and a material receipt MR/1 (3 Shirt against PO/1) adjust their references. The test, however, still expects only S/1's adjustment on SO/1 and a single unadjusted line on PO/1, so it fails against the shared company.

The expectations for the sale-order and purchase-order pending details should reflect every voucher that now clears those orders. That keeps the test checking real behaviour instead of a stale setup.

Today PendingOrderDetailsShowOrderedAdjustedAndPending expects two rows for SO/1's Shirt line from loadSaleOrdersItemWiseOpendet. One is S/1 adjusting 5 with 15 pending at 450 (2,250). The other is SO/1 itself with 20 ordered, dated 20-06-2024 and due 30-06-2024. The totals are 20 ordered, 5 adjusted and 11,250. For PO/1 the test asserts that loadPurcOrderItemWiseDet returns exactly one row, starting with PO/1's own 20 ordered.

The company setup now saves SO/1 and PO/1 again with rectypes 3 and 18, and then saves DN/1 and MR/1 against them with the adjusting rectype set, so their item references come from the real save path. DN/1 takes 2 Shirt from SO/1 and MR/1 receives 3 Shirt from PO/1. I read both as dated 18-06-2024, since they are saved three days after JunDate and the orders five days after. The part M2 test, which already runs on this fixture, shows that the reference is now SO/1's own, with a due date equal to the date it was raised. That means the SO/1 row's due date becomes 20-06-2024, no longer 30-06.

On SO/1, S/1's 5 and DN/1's 2 now both count, so 13 remain after DN/1. The rows come in date order: S/1 on 16-06 with 15 pending, then DN/1 on 18-06 with 13 pending and 900 (2 at 450), then SO/1 itself. The totals become 20 ordered, 7 adjusted and 12,150, which is 2,250 + 900 + 9,000. On PO/1, MR/1 appears first with 3 adjusted, 17 pending and 1,350, followed by PO/1's own line.

I keep the PO/1 row as a StartsWith check, since its price and amount were never pinned down here and I don't want to over-specify. I'll assert the MR/1 row exactly and use row indexes in place of Single, because there are now two rows. The requisition RQ/1 check is untouched. The doc comment needs to say DN/1 adjusted 2 and MR/1 received 3, so readers see why the numbers changed. I won't change the report code itself; only the expectations follow the new fixture.